GetChildlessNodes fails when no grouping exists, because it always asks groupLayoutHelper about children. Lane assignment should work for ungrouped layouts too. In that case every node should count as childless, so callers get a correct list and do not have to guard the call.

Right now GetChildlessNodes walks nodeInfos, casts each owner to NodeConstraint, and appends the item only when groupLayoutHelper.HasChildren(node.lXlZ()) is false. Its doc comment admits it is valid only when a grouping exists. When there is no grouping, groupLayoutHelper is probably null, and the first iteration dereferences it. The meaning without a grouping is plain: no node can have children, so every node is childless.

The smallest fix is a null check in the if condition inside the loop that short-circuits to "childless". I prefer that over an early return of the whole list, because the loop already builds a fresh list and keeps the output type and order the same. I also prefer it over pushing guards onto every caller. The doc comment should then state the no-grouping behavior instead of the restriction. Whether the callers, or what lXlZ means for ungrouped nodes, need any other adjustment still needs a look.

A test should cover three cases. With a null helper, the result equals the input in order. With a helper, only nodes without children come back. An empty input gives an empty result.